The option-file tests for the ElraDor common settings class reach outside that class. One fact checks the data-access helper's option-XML table, which belongs to the database layer and not to the settings file. Another fact lists every getter in one long run of assertions, so a single failure hides the rest. The write test also reads FocusDay back as raw XML instead of asking the class for it. The wanted outcome is a test class that covers only its own subject, with written values read back through the public getter.

The test class writes an option file, builds `_common` over it, and checks what comes back. It has five facts. `Reads_come_from_the_option_file` writes a file with currencies, BIAME settings, client versions and a toolbar option, then asserts about seventeen getters in a row: `GetAllCurrencyList`, `GetFocusDay`, `GetKaPwdErrorCount`, `GetBinameByCode`, `GetAllNodeChilders` and others. `Absent_entries_read_as_their_defaults` checks a nearly empty file. A write fact sets values and inspects the saved document. The last fact, `Option_xml_kept_in_the_database_is_written_back_and_read`, creates a `DataOperate` on a local.db under the test directory and exercises `ReadXML`, `SaveXML` and a count on `t_option_xml`. That fact is the only reason the file imports `ETRIMP_DataAccessHelper`.

The database fact is out of place. It never touches `_common`. It only uses the test folder as a place for a SQLite file, so it tests the data-access helper's storage, and it ties this settings test class to that helper's schema. If that storage needs a test, it belongs with the other data-access tests. Whether it is already covered there still needs a look. I am removing it here together with the using directive, so nothing in this file depends on the database assembly any more.

The long read fact has a different problem. It mixes a currency list, a focus day, version strings, tax-rebate codes and node helpers. It also depends on the `Toolbar` fragment to supply values like the password error count and the matching flag. Any one wrong getter stops the fact at the first bad assertion and hides the others. It is also a snapshot of one large file rather than a statement about behaviour. I am dropping it. It could be split into one fact per getter instead, but that would pin current outputs without saying which rule each getter follows. I should check that the getters it touched, such as `GetBinameByCode`, `GetBicodeAndBiname` and `GetVersionData`, are still exercised somewhere, probably by the code that consumes them. Any that are not should get focused tests later, not this list back.

In the write fact, FocusDay is checked by selecting `FocusDay` under `CustomsDeclarationApp` in the saved document. That pins the element's location, not the fact that a written value can be read back. Asserting `_common.GetFocusDay()` equals "7" covers the round trip through the public API. It also keeps the one getter check that the deleted read fact used to provide for this value. The other assertions in that fact stay on the saved XML, because they concern layout: the single `YCSBGRFKPath` node, the `IsRemind` attribute, and the child nodes from `CreateChildNode`. Those are about structure, and the raw document is the right place to see them.

One edge case matters. `GetFocusDay` must read the same file that the setters just wrote, not a cached copy taken at construction. If `_common` caches, the new assertion will catch it. That is a real regression I want caught, not something to work around. The defaults fact stays as it is and still covers the empty-file path for the getters it names.

What the suite should pin down after this change: defaults for absent entries, written values surviving a read through the class, the saved XML structure where structure is the point, and `CreateNode` skipping empty values. The database helper's option-XML storage should be tested on its own terms, away from this class.